The writer class in the contracts-from-Excel loading code forwards every TextWriter call to each of its inner writers. Every one of those overrides names its loop variable `texWriters`. That name is misspelled, and it is plural even though it holds a single writer. Anyone reading or reviewing the class trips over it again and again. I'd like the loop variable in all the forwarding overrides to read as one properly spelled text writer. The forwarding itself has to behave exactly as it does now: same calls, same order, same arguments.

The class overrides a long run of TextWriter members: Close, Flush, the Write overloads for char arrays, primitives, strings, objects and format strings, the matching WriteLine overloads, and the parameterless WriteLine. Every body follows one shape. It walks the Writers collection with a foreach and calls the same member on each element with the arguments it was given. The loop variable is always called `texWriters`. That is a typo for "text", and the plural wrongly suggests the variable is the collection. The collection is actually Writers.

This is a naming problem only, not a behavioural one. Still, the pattern is copied into every override, so the confusing name appears dozens of times. A reader scanning a body sees `texWriters.Write(value)` and may briefly take it for a call on a collection or a helper. The fix is to rename the iteration variable to `textWriter` in every one of these methods. Nothing else in the bodies changes.

I considered going further, since the repetition itself suggests it. I could fold all the bodies into a private helper that takes an Action<TextWriter>, or replace the foreach with a LINQ-style ForEach call. I'm not doing either here. A helper would add a delegate allocation per call on a hot writing path. It would also make each override read less directly, and it would turn a trivially reviewable rename into a structural change. Keeping the foreach and only fixing the name keeps the change mechanical and easy to check.

The edge cases are about making sure the rename is complete and changes nothing. The variable is local to each loop, so renaming it cannot clash with a field or parameter, as long as no override already has a parameter or local called `textWriter`. The parameters in these methods are buffer, index, count, value, format, arg and arg0 through arg2, so there is no collision. I also need to catch every override, including the char-array ones with index and count, the params object[] format overloads, and the parameterless WriteLine. A leftover `texWriters` in one method would still compile, but it would defeat the purpose. After editing I'll search the file for the old name and expect no hits. Argument order inside each call must stay exactly as it is, for example buffer, index, count and format, arg0, arg1, arg2.

Nothing outside this file should need to change. The identifier is a loop-local name, invisible to callers, and the class's public surface stays the same: the overrides, their signatures and the Writers member. The XML doc comments sit above some overrides, and they probably don't mention the loop variable. I'll give them a quick look anyway in case the old name appears in prose.

For tests, the behaviour to pin down is the fan-out, which should already hold before and after. Construct the writer over two or more StringWriters, call a sample of overloads, and assert that each inner writer received identical text in the same order. The sample should include Write with a format and three arguments, WriteLine with a char array slice, and the parameterless WriteLine. Flush and Close are worth covering too, with writers that record those calls, to confirm every inner writer sees them. Since the rename cannot change semantics, a passing build plus these checks is enough.